In CaptureAction, the private callback field for refreshing the HUD is named in PascalCase, like a public member or event. It should follow the project's camelCase convention for private fields, so the class reads consistently and the field is not mistaken for public API. Behaviour must not change.

CaptureAction keeps the HUD refresh delegate in a private System.Action field called OnUpdateHud. The constructor assigns it from the onUpdateHud parameter. After the unit deactivates, the field is null-checked and invoked only when isCaptured is true. Its other private fields, such as moveAction and isCaptured, use camelCase, so this field stands out and looks like a public event. I'm renaming the field to onUpdateHud. Because the constructor parameter has the same name, the constructor then assigns through this.onUpdateHud, which keeps the field and the parameter clear of each other.

This is a pure rename of a private member. Nothing outside the class can reference it, so callers and the constructor signature stay the same. The invocation keeps its null guard and its place inside the isCaptured branch. It still comes before the BuildingCaptured tutorial update, and the BuildingCapturing path is untouched. No new test is needed. An existing check that a completed capture triggers the HUD callback exactly once would be enough.